The helper calls that build annotation appearance streams are very hard to read. The routines that emit raw operator text, sequences of numbers and color-setting operators have names with no link to what they do ("check deployment", "batch build text file", "show plugin"). Anyone reading the ink, line, polygon or border drawing code has to open the helper to learn what each call writes. The helper's operations should have names that say plainly what they put into the content stream. Generated PDF output must not change. This is a readability cleanup.

The ink annotation code builds its appearance XObject by calling three static members of TokenWriter against xObject.InternalStream. It writes the supplied content string, an optional scale matrix followed by "0 0 cm", the ink color, the line width with "w", and round joins and caps with "1 j 1 J". It then walks each InkList entry, emitting "m" for the first point and "l" for each later point relative to the rectangle's lower-left corner. It appends "S" only when the buffer holds more than three values. All of that logic is fine. The problem is the vocabulary: CheckDeployment writes literal text, BatchBuildTextFile writes an array of doubles, and ShowPlugin writes a color with a stroke/fill flag. None of those names describe that, so the drawing code reads as nonsense.

I am renaming the three members to WriteText, WriteNumbers and WriteColor. The names follow the argument shapes used at the call sites: a string, a double array, and a buffer with offset, count and a boolean choosing stroke or non-stroke color. I considered adding well-named wrappers and marking the old members obsolete. That keeps compatibility, but it leaves two names for each operation. TokenWriter is probably an internal helper used only by these annotation classes, so a straight rename is cleaner. I still need to confirm it is not part of the public surface before dropping the old names.

The rename has to be complete, or the build breaks. The definitions in TokenWriter change, along with every call site. That covers this ink annotation, the line annotation (including the arrowhead and symbol helpers that write "m " and "l " fragments to xObjectStream), the polygon-style annotation that walks Vertices, and the border-drawing code that emits "re S". Other annotation types probably use the same helper too. A project-wide search for the old three names should come back empty afterwards. Comments that mention the old names need the same update.

Because nothing but names changes, there are no new edge cases to handle. Argument order stays the same, including the boolean passed to the color writer, which is true for line and ink colors and false for interior colors. The string literals, the "more than three values" guard on stroking, the lineWidth > 0 checks and the null checks on the colors all stay as they are. I will deliberately not touch formatting or separator behavior inside the helpers. Something like "m " versus "m\n" is controlled by the literals passed in, and the renamed calls pass the same literals.

A test should pin down that the appearance streams are byte-for-byte unchanged. For an ink annotation with a known rectangle, color, width and a two-point ink path, the stream should contain the color operator, the width followed by "w", "1 j 1 J", an "m" and an "l" with rectangle-relative coordinates, and a final "S". A single-point path should produce no "S". Similar fixed-output checks for a line annotation, a polygon and a bordered box would catch any call site that ended up pointing at the wrong renamed member.